Several Pacom GMS integrations can feed the same database, and the external ids we store for their groups, readers, timezones, users and badges carry a per-integration prefix so they don't collide. The import and activity mapping in PacomGMSDataManager still matches incoming GMS records against those stored ids using the raw GMS values. As a result, access rights, card holders, group memberships and badge activities lose their links to users, groups, readers and timezones, and duplicate-activity checks miss. Every lookup against stored external ids needs to match the prefixed form so the relationships resolve again.

Right now the mapping routines build lookup keys straight from GMS columns. In the access-right mapping, the reader key is SiteNo and ReaderNo joined with an underscore, the group key is GagNo, and the timezone key is TZoneNo, each checked against htReaders, htGroups and htTimezones. The card mapping looks up FormattedCardNumber in htUsers. The group-user mapping looks up formattedCardNumber and GAGNo. The activity mapping looks up sCardNo in htUsers and htBadges and filters dtReaders by exitReader and entryReader. The event path queries badge_activities and badges by external_id.

Those hashtables and tables are keyed by external_id values as they are stored, and those values now carry the integration prefix. So every lookup that uses a bare GMS value misses. No exception is raised; the routines just leave group_id, reader_id, timezone_id or user_id unset, and the event duplicate check never finds its match. That silent failure is why I want to fix every lookup site in this pass.

Each key needs the prefix at the point where it is compared with stored data. I'll prepend GetExternalIDPrefix() to the key expression itself. The other option is to strip the prefix when the hashtables are filled, but those tables are probably shared with other sync paths that expect full stored ids, so changing how they are keyed is riskier. For the same reason I'll leave the retData.external_id values these functions produce alone. Whatever adds the prefix on save probably handles those, and I still need to check that so nothing gets prefixed twice. htBadgeTypes is keyed by CardTypeId and is not an external id, so it stays as it is.

In the group-user mapping, htUsers is currently queried with the raw dr("formattedCardNumber") object. Since I'm concatenating anyway, I'll call ToString explicitly so the key is a real string. In sCurrentReader I'm mixing & with +. In VB, + binds tighter than &, so the site-and-reader part is built first and the prefix goes on the front, which gives the string I want. In the activity mapping, when sCardNo is empty the code falls back to bdgData.external_id. That stored value probably already includes the prefix, so the activity's external_id could end up prefixed once here and again on save. That needs a look. The dtReaders filter strings embed the prefix inside quotes, so a prefix containing an apostrophe would break the filter. Worth confirming the prefix can't contain one.

Beyond this file, I still need to check that the code filling htUsers, htBadges, htGroups, htReaders and htTimezones really keys them by the prefixed external_id. I also need to check that the external_id columns read by sQuery2 and sQuery3 hold prefixed values. If GetExternalIDPrefix returns an empty string when no prefix is configured, single-integration installs keep their current behaviour. That's probably the case, but I should verify it.

A test should run each mapping routine against lookup tables keyed with a non-empty prefix. It should assert that group_id, reader_id, timezone_id and user_id are filled in, and that the activity event path finds an existing badge_activities row and the badge for the card. A second run with an empty prefix should give the same results as today. A case where the same raw value exists under a different prefix should resolve to nothing.